Each block control asks for the PAUSE marker string with a different writing mode (Onecolumn, Standard, TABLE, ADA, STM and others). The pause icon can therefore disagree with the stored row value. All blocks should compare PAUSE the same way, so the icon appears exactly when a block is paused.

In CDialogYesNoBlock's setup, pbPause.Visible is set by comparing m_row("PAUSE") with CommonStructure.PAUSE.PAUSE(RENRENIAWritingMode.Onecolumn). Most sibling controls pass other modes to that same accessor, and CIfBlock uses NORMALMODE. It is unclear what each of these modes means. Probably the accessor returns a mode-specific string, so a value written under one mode will not equal the string requested under another, and the icon stays hidden. GenBlock.ChangePause passes PropertyValueChanged a PAUSE value in the same mode it compares against, so the value a control reads should come from that one mode.

I'll use HumanReadable everywhere, including GenBlock's BLOCKTYPE cases and ChangePause. Picking one control's current mode instead would keep the others wrong. I still need to check that HumanReadable exists in RENRENIAWritingMode and that stored or loaded rows use the same representation. A test should load a row whose PAUSE equals PAUSE.PAUSE(HumanReadable) and check the icon shows. It should also check that CONTINUE hides the icon, for each block type.